The screen-opening checks do not cover the side mission screen. Opening a story quest from the quest list shows that screen, but nothing makes sure it opens cleanly. It should be opened with a story quest's first step, so that breakage in it gets caught.

The file yields a sequence of ScreenOpening entries, each with a FormType and a state factory. Among them are the military quest reward popup and SectorQuestsContext's daily quests. The side mission form is not in that sequence, although QuestItemContext.OnOpenQuestInfo leads to it for story quests. I'm adding an entry for FormType.SideMissionForm whose state is a SideMissionContext.State with StoryId 1 and StepId 1, a story's first step. I also need the using for the SideMissions namespace. A plain constant state is enough here, so it doesn't need the user-dependent lambda that the reward popup uses.

Other pieces go with this. The view-picking Rank in Program has to push flavour-named views such as NordsSideMissionForm, which sit in a shared folder, behind the proper ones. A separate end-to-end test drives the quest list into the side mission, so SignInWith becomes internal. This entry only needs to check that the screen opens with that state and raises no errors.